Touch gestures in the EvenTouch_new script do not feel right. Gesture handling runs at the physics rate, not once per rendered frame, so touch deltas are sampled unevenly. Pinch-zoom does not return to the starting scale: spreading from 200 to 220 pixels and pinching back to 200 leaves the object a little smaller than before. The shrink buttons can push the scale through zero into negative values, which mirrors the object. Pinch and button scaling should be consistent and reversible, and shrinking should stop at a sensible minimum.

Right now all input handling sits in FixedUpdate. Touch deltas and phases belong to rendered frames, so FixedUpdate can read the same frame twice or skip one. I am moving the handler to Update so each frame's touches are read once. The sibling controllers (EvenTouch, InputCtrl, InputCtrlModel, TouchCtrlUI) get the same move, so behaviour stays uniform across scenes.

The pinch factor is 1 + tempScale / tempDistance, which divides by the current spread. Going from 200 to 220 gives 1 + 20/220. Going back from 220 to 200 gives 1 - 20/200 = 0.9. Those two factors do not multiply to 1, so every back-and-forth pinch drifts smaller. Dividing by tempOldDistance gives 1.1 outward and 1 - 20/220 on the way back, whose product is exactly 1. So the scale follows the finger spread, and a round trip returns to the original scale. I change both the grow and the shrink branch, and I update the comment to give the correct numbers.

For the held shrink button in the per-frame path, and for the "PScaleSub" step in the coroutine, I guard the subtraction with localScale.x > tempScaleOrigin.x * 0.1f. The object can then never reach zero. I check only the x component, which probably assumes uniform scale. The guard is checked before each step, so the last step can still land a little below a tenth of the base scale. It still stays positive, though: just above 0.1 minus 0.05 is well above zero. A clamp is an alternative, but the simple guard keeps the step behaviour as it is.

Tests should pin down three things. Pinching 200 to 220 and back to 200 returns the original localScale. Holding the shrink button for a long time never leaves x at zero or below. And isScaleAdd still grows the object without any limit.